Two Unit behaviours are broken. Comparing two units of the same type, including a unit with itself, should report them as equal, but it doesn't, so sorting by type is inconsistent. Also, an action-over callback that starts a new move and sets a new callback loses that callback, and the chained move never signals its own end.

Today CompareTo returns 1 only when this.type is greater and -1 for everything else, so equal types give -1. That breaks the IComparable contract: x.CompareTo(x) isn't 0, and the result isn't antisymmetric, which can confuse any sort that relies on it. Adding an explicit equality branch that returns 0 is the direct fix, and the doc comment about unstable ordering goes away with it.

The action-over bug is about ordering. The code invokes actionOverCall and only then sets it to null. If the callback assigns a new actionOverCall and starts another MoveToPos, that new callback is wiped as soon as it returns. I'll copy the delegate into a local, clear the field, and then invoke the copy, so reentrant assignments survive. Tests should pin that a unit compares 0 with itself and with another unit of the same type, and that comparisons between different types are antisymmetric. A chained move started from the callback should fire its own callback and end at the target cell.